In the config wizard, the page that comes before gateway selection builds a fresh gateway page every time the wizard asks for the next pages, and the wizard asks at each change. Every one of those pages polls its gateway list while it lives. The wizard should keep reusing one gateway page for the life of the control.

Right now GetNextWizardControls creates a new WizardSelectGateway from gatewaySettings and clientManager on every call. The wizard calls it again whenever the form changes, so each call leaves behind another page with a live, polling gateway list. They pile up. All of them share the same gatewaySettings instance, so a second copy never adds anything. It only costs work and could lose what the user has already selected in the page shown before. So I'll keep the page in a field and build it lazily on the first call.

The Spare and new-operator branch that skips the gateway page should still behave as it does. That means the cached child must only be returned where the existing conditions say so. I still need to check whether anything disposes the pages the wizard drops and stops their polling. A test should call GetNextWizardControls twice and check that both calls return the same WizardSelectGateway instance, including after userSettings changes.